The "edit mods" action and the event behind it are named as if they reset or invalidate the game install, yet all they do is ask the UI to open the mod list popup. The names should say that a mod list is being requested, so that readers and tests are not misled.

Right now the edit-mods command in ItemDetailsViewModel calls GameInstallManager.ResetGame. That method only calls game.RaiseInvalidated on the ProductInstall. The view model listens through AddInvalidated and handles it in ItemInfo_OnInvalidated, which just shows the item popup on the UI thread. Nothing is reset and nothing is invalidated. Anyone reading "ResetGame" would fear the call does real work on the install. The behaviour is fine; only the names are wrong. So I rename rather than restructure: ShowModList, RaiseModListRequested, AddModListRequested and RemoveModListRequested, the field eventModListRequested, and the handler ItemInfo_OnModListRequested. The interlocked add/remove pattern stays as it is.

Every caller has to follow the renames. That includes the unsubscribe path in the view model's setter. Other callers of the old names elsewhere in the project still need a search. In ModTests, the command-line mod install test subscribes to the event and expects it to fire exactly once. It should pin that down under the new name, with a counter called modListRequests.